The screenshot helper that cycles stadium levels keeps its current level in a field called `yoyo`. This is a meaningless name that hides what the wrap-around logic is doing. Give it a descriptive name so the stadium cycling code reads clearly to whoever maintains it next, with unchanged behaviour.

In TurnOnOffUIForScreenshots, DownGradeStadium and UpgradeStadium step a private int, currently `yoyo` and starting at 1. They wrap it around the range 1 to 8. Below 1 it goes to 8, and above 8 it goes back to 1. The value is then passed to gc.upgradeController.SetCurrentStadiumPrefab. The name says nothing about what the number is. It is the stadium level that SetCurrentStadiumPrefab turns into a "lvl" + level + "_stadium" prefab path. So I'll rename it `stadiumLevel`. The UpgradeController parameter `data` gets the same treatment and becomes `level`, which keeps the two sides consistent.

This is a pure rename. The initial value, the bounds and the calls stay exactly the same. The field is private and not serialized, so no inspector or scene data depends on its name. Since nothing behavioural changes, no new test is needed beyond a quick check that cycling still wraps at both ends.